The UrbanAirship singleton attaches the Android Airship service on every platform, so iOS builds and the editor use Android code. Each platform should get its own service: Android's on Android, the iOS one on iPhone, and a harmless stub everywhere else. In the editor, push tag calls should then only be logged instead of reaching Android code.

Today the Instance getter always builds the "Promo" GameObject with UrbanAirship and AirshipServiceAndroid, then sets service from GetComponent<AirshipServiceAndroid>(). The doc comment even admits that every platform gets the Android service. So on iOS or in the editor, SetPushTag and RemovePushTag go into Android-only code. I'll choose the component type from Application.platform: AirshipServiceAndroid for Android, AirshipServiceIOS for IPhonePlayer, and AirshipServiceStub otherwise. I'll pass that Type to the GameObject constructor and fetch it back with the non-generic GetComponent(Type), cast to IAirshipService. That keeps one creation path instead of three copies of the same setup. The service still has to be set before any tag call, as the existing comment warns.

The native-services accessor in another file gets the same treatment, with its stub for non-Android platforms. The test should fake the platform as OSXEditor, call Instance.SetPushTag("vip"), and check that the stub logs "Ignoring SetTag vip". Afterwards it restores the platform and log callback. Instance is a cached static, so the test probably depends on no earlier test having already created it.